When a table has a horizontal line below its last row, "Clear useless separators" removes that bottom line but leaves the vertical line along the table's left edge, even though both are edge separators that divide nothing. Both edge lines should be cleared in that case too. The horizontal separator between real rows must still be kept.

In ShapeTable, separator detection runs twice: once over rows and once over columns. Both passes use the lastIsSep flag to remember whether the previous item was a separator. Before the column loop, the code resets currentLeft, columnCount1 and i, but not lastIsSep. If the row pass ends on a separator, which is what happens when a line such as H9 sits under the table, lastIsSep is still True when the column pass starts. The first column item is then probably read as if it follows a separator, so the left-edge line V0 is not classified as a leading edge separator and survives the clear.

The fix is to set lastIsSep to False at the start of the column pass, next to the other resets. Patching the edge check itself would only hide the leftover state. The test builds a 3×3 grid of rectangles with H1 between rows A and B, V0 to the left of the grid and H9 below it. It selects everything, clicks ClearUselessSeparatorsBtn, and asserts that H9 and V0 are gone from the dump while H1 is still there, so the fix does not start removing real row separators.